The list helpers have no way to take a limited run of elements starting at a given position, or to exchange two elements in place. Callers such as menu and paging code need both without adding bounds checks each time.

The helper class already offers single-element access by index and random draws, but nothing for a contiguous slice or a swap. For the slice I prefer Skip and Take over List.GetRange. GetRange throws when start plus count runs past the end, while Skip/Take simply returns fewer elements. It also returns an empty list when start lies beyond the list or count is not positive. The result is a new list built by ToList, so callers can change it without touching the source. For the exchange I use a tuple swap on IList so it also works on arrays. Out-of-range indexes still throw, and equal indexes leave the list as it is. The name reads like a move, but the behaviour is a plain swap, and the doc comment should say so.

Tests should pin down a slice in the middle, a slice cut short at the end, a start past the end giving an empty list, and that the source list is left unchanged. For the swap they should check that two elements trade places and that a swap of an index with itself changes nothing. Callers probably come with the new restaurant menu work and still need a look.